When weekly validation runs on a week with no activities recorded for the following days yet, such as a week still in progress, the week itself should still be checked. An eleven-hour driving Monday must still be reported as exceeding the daily maximum, so infractions are not missed until later days arrive.

ValidateWeeklyActivities takes the week's activities, a list of following activities, and a third argument that may be null. The existing test for this rule shows that an eleven-hour Monday gives DailySteeringTimeMax Invalid at 17:30. My concern is the case where the following list is empty and the third argument is null. Some weekly and daily checks probably depend on what comes after the week. If the service then skips validation or breaks, the week goes unchecked. I still need to look through the service to find exactly where an empty or null follow-up stops it.

The fix should treat "no following days yet" as a normal input and validate the week with what is known. Related validator fixes go in alongside it. Driving at the very end of a day now counts toward the shared steering time. Copied options now keep Operation and AdditionalLimitingTimespans. The new test passes an empty List, so the test file needs System.Collections.Generic. It should pin that the Invalid results come down to exactly "DailySteeringTimeMax Invalid 11-30 17:30".